Testing fights today means hand-editing a scene's elementProperties to set willFight=true on a criminal. A console "alwaysfight" command is wanted that makes every criminal on site fight when the police take it on, or when a fight starts. This lets developers and testers trigger and exercise combat in any scene without changing its data.

At present, EventCriminal only moves into STATE_FIGHTING when its own willFight is true. That happens in two places. In startResolveBy, a willFight criminal in STATE_IDLE switches to fighting and calls scene.notifyFightStartsBy. In notifyFightStarts, an idle willFight criminal joins a fight that is already under way. So whether anything fights depends only on scene data. I will check the console's alwaysfight against Preferences.alwaysFight, ORed with willFight, in both conditions. I am choosing not to write willFight on every criminal: that would mean touching them at load time and would not follow the switch being toggled mid-scene. The class summary gets a note about the switch.

The STATE_IDLE guard stays, so a criminal already fighting or arrested is not restarted. Witnesses and passers-by are built as EventCriminal too. That means they will also fight when the switch is on, which is probably acceptable for a debug option. I still need to check that Preferences has alwaysFight and that the console sets it. A test should confirm that with willFight false and the switch on, startResolveBy enters STATE_FIGHTING and notifies the scene, and that with the switch off the behaviour is unchanged.